The camera-follow script is hard to read because some names say the wrong thing. Its small public helper is called `lerp`, but it never interpolates: it only sets a value exactly to its target once the two are very close. Since every call sits right after a real `Mathf.Lerp`, the code reads as if each value were lerped twice. In the field-of-view branch, a local called `sa` holds the forward z-offset, clamped so it is never negative, and the name says nothing about that. Both should be renamed to say what they do, with camera behaviour left exactly as it is.

Right now, every damped value in the follow logic goes through the same two steps. First `Mathf.Lerp` moves it toward its target by a fraction scaled by `Time.deltaTime`. Then the public `lerp(ref float a, float b)` helper runs: if `Mathf.Abs(a-b) < 0.0001f`, it sets `a = b`. That covers `heightDamping` in its three cases (5 when airborne and rising, 0.7f when airborne and falling, 2 otherwise), plus `currentHeight`, `targetLerpZ` and `diffTargetLerpZ`. The helper stops the value from creeping toward its target forever. The trouble is its name, which says it interpolates, so anyone reading the code sees a lerp called twice and may "fix" it by deleting one of the two steps. I want a name that describes a snap-when-close check.

The field-of-view branch has the same kind of problem. `sa` copies `diffTargetLerpZ` and clamps negatives to 0. It is then used three times in the expression `sa*cameraFieldMoveDiff + cameraFieldStop`, which is the target FOV. Calling it `forwardDiffZ` says it is the z-difference counted only in the forward direction. The expression and the `< 0.0001f` snap right after it stay as they are.

I considered folding the lerp and the snap into one helper that does both. That would shrink each call site, but it changes the structure where I only mean to clarify. The FOV branch already shows why it would not cover every case: `camera.fieldOfView` is a property, so it cannot be passed by `ref`, and that snap has to stay inline. A pure rename keeps every call doing exactly what it did before: the same threshold, the same strict less-than, and the same order of operations.

The helper is `public`, so I still need to search the project for other callers and update them; anything that calls `lerp` by name would otherwise fail to compile. This fits the naming cleanup going on alongside it. `getXY` becomes `getYZ` because it works out the y and z values. `Func.xx` becomes `getBitMask` with its parameter renamed to `count`. `myVel` becomes `hipsOffset`, and `index` in the gravity script becomes `direction`. Their call sites are updated in the same pass.

Behaviour must not change, so a test should check the helper's contract directly. A value whose distance from the target is under 0.0001f should come back equal to the target. A value exactly 0.0001f away, or farther, should come back unchanged. For the FOV path, a negative `diffTargetLerpZ` should give a target of `cameraFieldStop`, and a positive one should scale by `cameraFieldMoveDiff`, just as before the rename.